Two problems affect Swagger-based table functions. First, a function whose parameters are all optional or defaulted still fails when called without arguments, and the error lists no missing parameters. Second, image responses are read as text, so the image column holds a corrupted string instead of the raw bytes. Both should work correctly.

When a table function is called without arguments and declares parameters, the code collects the names that are IsPresenceRequired with a null DefaultValue. It then throws DraritixSqlException regardless of the result. If every parameter is optional or has a default, the list is empty and the call fails with a meaningless message. The fix is to throw only when missingParameterNames has at least one entry. The existing comment should be reworded to match. A test should pin down that an all-defaulted function runs without arguments, and that a function with one required parameter still reports that name.

For images, the body is read as bytes only when producesBinaryDocument is set. Otherwise it is read as text, and the image branch stores responseText. I'll also read as bytes when producesImageDocument is set and the response is not also JSON, text, CSV or XML. That leaves mixed content types on their existing paths. The image branch then stores responseData. A test should check that the column holds the exact bytes.